In the incoming e-invoice inbox, users cannot answer a received invoice. The context menu over the inbox never offers the reply item, even when the e-invoice module is active. Even if the reply panel were opened, it looks up the sender and invoice number under columns that the inbox grid probably does not have. Users need to accept or reject, with a reason, the invoices they receive.

When the ContextMenuStrip2 opens over DataGridGelenFaturalar, the handler hides YanıtlaToolStripMenuItem and separa3 unconditionally. So the reply path is unreachable from the inbox, although the code that fills Panel_FtCevap for the inbox already exists further down. The menu item should follow efaturamodulaktif, the same flag the handler already checks just below. Tying it to that flag keeps the item hidden when the module is off. I prefer that to showing the item always. That reply code fills Label8 and Label9 from "Cari_Adi" and "Fatura_No". Those names look like the outgoing-invoice grid's columns. The inbox rows probably carry "Gonderen" and "Fat_No", which I should confirm against the grid's columns. A missing column name would throw as soon as the panel opened. I'll switch those two lookups. Label10 keeps "uuid", which the inbox does have.

A test should build two incoming invoices from a supplier and open the inbox tab. For each row, it selects the row, sends WM_CONTEXTMENU to the grid and asserts the reply item is visible. After clicking the item, it asserts the panel is visible and that Label8, Label9 and Label10 show the sender name, invoice number and UUID. It then answers one invoice "Kabul" and the other "Red" with a reason through ComboBox2, TextBox1 and Button3. Finally it checks with the web-service stub that it recorded KABUL for the first invoice, and RED with the reason for the second.